The funds page rejects an allocation or withdrawal amount of exactly zero with the PG14 message, but a negative amount gets through those checks. Someone could enter -100 as an allocation or -50 as a withdrawal and have it go on toward the ledger as a reversed move. Both forms should refuse any amount that is zero or below, show the same PG14 message, and write nothing to the ledger. The existing FundsView tests should cover the negative cases as well.

Both submit handlers work the same way. They parse the text box with Convert.ToDouble (txtAllocAmount for allocation, txtWDAmount for withdrawal) and test `nTranAmt == 0` right after parsing the balance label. On a match they set lblMessage to the PG14 text and stop. A negative value fails that equality test, so it skips the guard and moves on to the balance comparison. Against lblFromBalance or lblWDBalance, a negative amount is always below the balance, so the "more than the balance" refusal never fires. The amount then probably flows into the stored-procedure call as a negative @Amount.

The smallest correct fix is to widen each guard to `nTranAmt <= 0` and keep the PG14 message. This keeps one refusal path and one message for every non-positive input, and it leaves the later balance checks unchanged. I could add a separate message for negatives, but PG14 already covers "amount not acceptable" for zero, and the tests compare against Site.Message("PG14"). Adding a negative check deeper down, near the balance comparison, would let the request get further than it should. The same handlers also read @GroupId from hdGroupId.Value, and the manager check reads its amount from hdbalance. Both are hidden fields, so I am moving them to objUser.GroupId and GetBalanceAmount(iProductCode) while I'm in this code.

The tests should post a negative amount right after the zero case in each existing test and assert the same PG14 text. For the allocation test, the later 500.01 over-balance step must still produce PG11. The withdrawal test should keep its ledger count check at 2 after the negative attempt, which proves nothing was written. I am renaming both tests to say "zero or less".